Two model objects that deserialize from the same JSON, including the same unknown extra properties, compare as unequal today, and their hash codes usually differ. Equality for the NSX Policy model classes should take the content of those extra properties into account, not object identity.

Right now Equals compares AdditionalProperties with ==. That is a reference comparison, so two separately built instances holding identical extension data never match. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably also identity-based. The effect is that value equality breaks as soon as any extra property is present. I want to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so equal JSON content gives equal results and equal hashes. Comparing through the backing field skips the wrapper and uses Newtonsoft's structural comparison directly. I expect DeepEquals to handle nulls on either side, but I should check that, and also check what the hash does when the field is null.

The same pattern appears in many model classes, so every one of them needs this change. Some files may lack the Newtonsoft.Json.Linq import. In those I either fully qualify the calls or add the using. I keep the existing AdditionalProperties != null guard in GetHashCode. Tests should deserialize the same JSON with extra fields twice and assert the two objects are equal with equal hash codes. They should also assert that a difference in an extra property makes the objects unequal.